Picking up a second booster while already boosted does not extend the boost. It still ends 5 seconds after the first pickup. Boost should last 5 seconds from the most recent pickup. Every pickup should then count, and chaining boosters should behave predictably.

Right now Update starts the BoosterStop coroutine on every frame in which boost is true. That stacks up one coroutine per frame, and the earliest one to finish clears boost. So boost always ends about 5 seconds after the first pickup, no matter how many boosters the player grabs in between. It also wastes a coroutine on every boosted frame. The doc comment on BoosterStop even describes this first-to-finish behaviour.

I'll stop starting the coroutine from Update and leave Update only turning on the backfire object. In the booster pickup branch, right after setting boost true, I'll stop any running BoosterStop by its string name and start a fresh one. Stopping by name only catches coroutines that were started by that same name, so both calls must use the string form. I'll also rewrite the doc comment to match. A test should check that a second pickup partway through the boost pushes the end out to 5 seconds after that second pickup. It should also check that a single pickup still clears boost after 5 seconds.